In this test setup, the loop counters for building the random insertion lists are called `randomNumber`, `anotherRandomNumber` and `aRnd`. These names say nothing about what the values count, so the test is harder to read and maintain. Rename them to describe what they count, and keep the behaviour exactly as it is.

The test draws `rng.Random(20)` to decide how many insertion lists to build. For each list it clears `insertionList`, draws `rng.Random(20)` again for how many items to add, and then fills the list with `DemoData` built from `rng.Random(10)` and a random entry of `randomText`. The logic is fine. The problem is that `randomNumber` and `anotherRandomNumber` only say that the values are random, not what they count. The inner counter `aRnd` is especially unclear.

I'll rename the outer count to `numberOfLists` and the inner count to `numberOfItems`. The inner loop variable becomes the conventional `j`, matching the outer `i`. I'm keeping `numberOfItems` declared before the loop and reassigned on each pass instead of moving it into the loop scope. That keeps this purely a rename. The RNG calls must stay in the same order, so any seeded sequence stays the same. The names are local, so nothing else in the file should need to change, though I'll check that none of the old names are used further down. The existing test results should stay identical.